The hierarchical list field view, spread across several partial-class files, does not build as one class. Parallel parameterless constructors clash with the one in FieldType_HierarchicalList.xaml.cs, and the XamlCompilation attribute is repeated. The nested template builders also look up named elements through FindByName strings and build their own DataTemplates. The class should compile cleanly and resolve those elements directly, so that a missing name fails at build time and not at run time.

Each partial file of FieldType_HierarchicalList now carries the XamlCompilation attribute and its own parameterless constructor calling InitializeComponent. The constructor belongs in FieldType_HierarchicalList.xaml.cs, so I exclude these duplicates with #if false and a short comment, and I drop the repeated attribute. The private nested SelectedItemsTemplate already refers to root, but nothing in this file declares it, so I give it an internal root field pointing back at the owning view.

Inside that class, the item template is built by newing SelectedItemTemplate and wrapping its LoadDataTemplate. I would rather route this through a factory on the root, CreateSelectedItemTemplate, in the same way the other part now uses CreateGroupHeaderTemplate and CreateListItemTemplate. That way the DataTemplate construction and the root wiring sit in one place on the view and are not repeated in each nested builder. The binding source for the root-level label also changes from root.FindByName("GridViewSelectedItems") to the GridViewSelectedItems member, which probably comes from the generated XAML fields. If that name is missing, the build fails instead of the binding silently having no source. CreateSelectedItemTemplate still has to exist on the view and pass root along. A test should show that the root-level label text binds to the translations through GridViewSelectedItems' context.